Saving the Demand collections revalidates users that nobody touched. Users stored without a monetary value of time get one filled in on save, and that alone makes them look edited, so an unrelated edit can fail on a user's old association. Only users whose own data or referenced profile changed should be rechecked. The matrix-window and save/reload responses also need to match what callers read: window contents under `window`, and the fallback after a committed save flagged with `reloadRequired` instead of `refreshRequired`.

In the save path, every user in the incoming collection gets `route_choice.monetary_vot` set to a computed valuation before the revalidation check. The check then runs `JsonNode.DeepEquals(node, snapshot.Users[id])`, or tests whether the referenced tpro differs from `snapshot.Profiles[tpro]`. If either holds, it calls `ModelDemand.ValidateAssociation`. The problem is the first comparison. A user stored without a valuation never equals its incoming form, because the incoming form always carries the value just written. So every such user counts as changed on every save, and gets validated against matrices and profiles it may never have been checked against in this session.

I could stop writing the valuation, or drop the field from both sides before comparing. But the write has to stay: the saved data should carry the valuation. Stripping the field would also hide a real edit to the value. The better fix is to normalise the stored side the same way the incoming side was normalised. I deep-clone the stored user, and if its `route_choice.monetary_vot` is missing, I fill it with `ModelDemand.ValueOfTimeEuroPerHour(storedUser)`, creating `route_choice` with `??=` when it is absent. Then I compare the incoming node against that clone. The clone matters because `snapshot.Users` is probably used elsewhere, for example in `Response`, and must not be mutated. I'm assuming the incoming valuation comes from the same function given the same user data. I should confirm that, because any difference would bring back the false change.

The edge cases follow from this. A user with no stored entry gives a null clone, so the pattern match fails, DeepEquals against null is false, and the user is validated as new, as it should be. A stored user that already has an explicit valuation is left as it is. If the incoming valuation differs, that is a genuine change and it revalidates. A stored node that is not a JsonObject is compared unchanged. The tpro branch is untouched, and I keep the existing comment about `&&` binding tighter than `||`, because the profile check still only applies when the user names a tpro.

Separately, the matrix window command wraps its payload as `matrix`, both for the native-matrix branch and for the inline fallback. The road-preparation self-test reads `window` and then `cells[0].status`, expecting "unavailable". So I rename the key to `window` in both branches and keep the inner shape identical. That test also now sends `matrixId`, `rowStart`, `rowCount`, `colStart` and `colCount`, which the window command's argument reading has to accept. I should check that. Likewise, the committed-but-unreloadable fallback and the normal `Response` rename `refreshRequired` to `reloadRequired`, with the same true/false meaning. Any client still reading the old name needs updating, and that still needs a search.

Nearby code is changing toward the same consistent contracts: the road-preparation preview now reports `totalHourly`, native matrix admission receives `zones`, `links` and `odmxs`, and MatrixStore layer parsing accepts `state`, `cellPolicy` and `totalMethod` as extra aliases. None of this needs edits in this file beyond the renames.

For tests, the model-demand, road-preparation and routing-review self-tests are now run as xunit facts, so they will actually execute. The test to add for the revalidation fix is this: store a user without a valuation whose association would fail validation, change something unrelated, and check that the save succeeds. Then change that user's own data and check that validation runs. The existing road-preparation assertion already covers the `window` key and the unavailable status. A check on `reloadRequired` in the save response would cover the rename.